The door-entry trigger cannot be constructed from a target, hero, piece kind and variant the way other contact triggers are. Its "enter" action also opens the end-story screen at a layout position that no longer matches the other menu popups. Both should be fixed so door contacts behave like the rest.

HeroContactMenuTrigger derives from HeroContactTrigger. Right now it has only static menu entries, dynamicMenu and dynamicMenu_Enter, and a static EnterDoor callback. It has no constructor that wires a target and hero into the base. Callers placing door pieces probably pass a target, a TreasureHero, a PieceKind and a PieceVariant. So I'm adding a constructor with that signature. It forwards the hero to base, plus the Activate method of a small handler object that carries target and hero. The contact callback then has that context. This matches how MineExitTrigger is being given a MenuContext with ShowMenu. The kind and variant parameters aren't used yet. I'm accepting them so the call sites stay uniform.

EnterDoor still builds a GridMenuLayouter(6, 150, 150, ...) and pushes an EndStoryScreen. The only change is the position: LayoutConstants.GridMenuPosition becomes YesNoCancelPopup2, the same one MineExitTrigger and GardenHelpTrigger now use. A test should check that contact triggers Activate with the stored target and hero. It should also check that entering adds an EndStoryScreen laid out at YesNoCancelPopup2. I still need to confirm the handler type exists with those members.